In the coordinate system setup dialog, picking a system can crash when the picker returns only a code and no description. Separately, a WKT from an earlier successful OK can survive a later failed look-up. Both should fail cleanly instead: an empty description, and no stale coordinate system carried forward.

Right now the picker handler splits the returned value and always reads vals[1] for the description label. When the picker gives back only one part, that read runs past the end of the array and the dialog throws. The fix is to keep vals[0] as the combo text and append the description only when vals.Length is greater than 1, otherwise an empty string. The label then still shows its localized prefix. I'm not rejecting the single-part result, because a code alone is still a usable selection, and btnOk stays enabled whenever the combo has text.

In the OK path, the look-up swallows exceptions and relies on an empty result to signal an unsupported system. coordSysWkt is a field, so if a look-up fails after an earlier success, the old WKT is still there and looks like a valid answer. I'll set it to null before the try block. Tests should cover two cases. First, a single-element picker result must set the combo text with no exception. Second, a successful OK followed by a failing one must leave coordSysWkt null. Whatever reads coordSysWkt afterwards probably treats null as "no system", but that still needs a look.